The SYDEVO helper's mapping from target calculation positions to tool keywords still refers to the old enum location and a value name, AtMiddleOfMiddlehold, that no longer matches the SYDEVO.Base enums. The helper must build and keep producing "atmiddleofmidhold" for that position so generated tool input stays correct.

The helper turns a TargetCalculationPositionEnum value into the keyword the SYDEVO tool expects. It lower-cases most enum names, but it special-cases one value because its keyword differs from its name. Today that check compares against AtMiddleOfMiddlehold and returns "atmiddleofmidhold". The enums now live in SYDEVO.Base, and that value is probably called AtMiddleOfMidHold there, so the current reference no longer resolves. I am adding using aliases for TargetCalculationPositionEnum and TargetTMPositionEnum that point at SYDEVO.Base. That keeps the existing unqualified names working and avoids qualifying every use.

There is a subtlety. If the new name is AtMiddleOfMidHold, its lower-cased form may already equal "atmiddleofmidhold". In that case the special case is redundant, though still harmless. I am keeping the special case and the comment, and I still need to check whether the comment stays accurate. Other files that use these enums probably need the same import change. A test should pin the AtMiddleOfMidHold keyword and a sample of the lower-cased values.